Several test fixtures in the CityInterface.Tests project each carry their own private copy of the same helper. It opens a SQL connection from the ConnectionString app setting, binds positional @p0, @p1… parameters and runs a non-query. One fixture calls it Exec, another calls it Execute. Every fixture also pulls in System.Configuration and System.Data.SqlClient just to support it. The copies can drift apart, and a fix to one does not reach the others. I want the fixtures to seed test data through one shared helper. Every test must still insert and create the same rows and tables as before.

Right now this fixture has its own private static Exec(string sql, params object[] values). It creates a SqlConnection from ConfigurationManager.AppSettings["ConnectionString"], adds each value as "@p" + i with AddWithValue, opens the connection and calls ExecuteNonQuery. GeocodeServerTests has an almost identical private Execute. The only difference there is that it caches the connection string in a static readonly field. The two copies behave the same, so they can be merged without changing what any test sees.

The shared place is the WorkflowData class in the CityInterface.Tests namespace. I expect it already offers an Execute with the same signature and the same @pN parameter naming. I still need to confirm that its parameter binding and connection handling match the code I'm deleting. That matters most for the AddWithValue type inference on DateTime, double and string values, because the water-reading and short-message tests depend on it. I'll bring it in with a using static directive. That way every call site stays a bare method call and only the name changes, from Exec to Execute.

I could instead move these fixtures into a common base class that carries the helper. That adds an inheritance relationship just to reach one static method. A static import keeps the fixtures independent and matches how GeocodeServerTests will consume the same helper. Renaming the shared method to Exec would avoid touching the call sites here, but Execute is the clearer name and it is the one the other fixture already uses.

Once the local helper is gone, this file no longer needs System.Configuration or System.Data.SqlClient, so both usings go. I also need to check that nothing else here still calls the bare name Exec, or the build breaks. The call sites are the aux-edit record inserts, the short-message inserts, the CREATE TABLE for each year plus the Reading insert, the CIV_MEDIAFILE insert, and the CREATE TABLE and inserts in the ExportAuxAttByIDsFromGdb test. All of them should move to Execute with the same arguments.

There are some edge cases to check. Some calls pass no values at all, such as the CREATE TABLE statements and the literal inserts in the export test. The shared helper has to accept an empty params array without complaining. The media-file insert passes content.Length.ToString(), so FILESIZE binds as a string, and that must stay as it is. Table names are still built by string concatenation with Unique(), which the shared helper doesn't affect. The shared helper also has to read the same ConnectionString app setting, or these tests would silently point at a different database. I should check that too.

No new tests are needed. The existing assertions already pin the behavior down. The audited aux-edit query should still return only "added". The short-message paging should still report totalRcdNum of 3. The export should still report success. If all of these pass against the shared helper, the consolidation has preserved the seeding exactly. A failure in the DateTime or float-valued inserts would point at a parameter-typing difference between the old copies and WorkflowData.Execute.